The fight soldier scripts carry redundant code: roundabout property chains, casts that add nothing, and vague or wordy names and comments. I want these tidied so the code reads cleanly and stays easy to maintain, with no change at all to combat behaviour.

In the rebirth branch of OnSkillStart, the code reaches the blood bar's object through View.BloodUI.transform.gameObject. Whether BloodUI is a GameObject or a Component, its own gameObject property returns the same object, so the extra hop through transform adds nothing. I'll use BloodUI.gameObject for both the show and hide calls. The comment beside the doubling of BaseMaxHit explains why the base value is written instead of CurHit. Its trailing clause is wordy, so I'll cut it back to the essential point that CurHit has no setter body. The rest of the branch, including the scaling of blood and hit, stays exactly as it is.

The same cleanup spans the other soldier scripts. There I drop (int) casts on SkillCurrentValue and a redundant as GameObject on the pool lookup, which should still be checked to compile cleanly. I also inline a needless local and rename a loose variable and parameter to attackPrecent. No behaviour should shift, so a quick play-through checking that the rebirth still hides the bar and then shows it scaled by 1.3 is enough.